An enemy following its waypoint path gets stuck when a waypoint sits at a different height from the enemy. It moves onto the waypoint's horizontal spot but never counts it as reached, so it stops advancing along the path. Waypoints should count as reached by horizontal position alone, whatever their height.

Right now the patrol step moves the enemy with Vector3.MoveTowards toward a target built from the waypoint's x and z but the enemy's own y. The arrival check, though, measures Vector3.Distance against the waypoint's actual position, y included. If the height gap between enemy and waypoint is 0.5 or more, that distance can never drop below the 0.5f threshold. count never increments, and the enemy sits on the waypoint's horizontal spot forever.

The fix is to measure distance to the same flattened target the move uses, with the waypoint's x and z and the enemy's current y. Then movement and arrival agree. I keep the 0.5f threshold and the count < points.Count guard as they are. Moving the enemy to the waypoint's real y instead would change how enemies walk on terrain, which isn't wanted. A test should place a waypoint well above or below the enemy and check that count advances once the horizontal gap falls under 0.5.